Coupon geometry comes out at the wrong size whenever the engine's units are anything but microns. The inch-based default sizes get scaled by a factor that is really microns per unit, so inches, mils and millimetres all end up wildly off. The unit conversion factor should mean "current units per inch", and both places that compute it should agree, so that generated coupons and their Gerber and drill exports have correct dimensions in every unit system.

Both Select Case tables in CCouponEngine, the one on Units and the one on peUnits, currently return microns per unit of the current units: 1 for MICRONS, 25400 for INCHES, 25.4 for MILS and 1000 for MM. The callers, though, use the value to multiply sizes that are held in inches into the engine's current units. The new tests compute "units per inch" from GetUnitsConversionFactor and divide it by 1000 to get units per mil. Under the current table, an inch-based engine would scale by 25400 and a micron engine by 1, which is the inverse of what is needed. I am not adding a divide at each call site. I will keep the tables as multipliers and restate them as units per inch: MICRONS 25400, INCHES 1, MILS 1000, MM 25.4.

The comment next to the second table says the two tables have to change together, so I am changing both identically and rewriting the first table's comment to match the new meaning. UNKNOWN stays at 1. With that, an unset or unlisted unit is now read as inches rather than microns, and I will say so in the comment. The Gerber exporters' own inch, micron, mil and mm multipliers are being updated alongside this. I should probably also check that every other caller of the factor treats it as units per inch.

A test should check each unit's factor directly: 25400 for MICRONS, 1 for INCHES, 1000 for MILS, 25.4 for MM. It should also generate coupons in several units and confirm that the same physical design, for example a 5 mil trace, comes out at consistent physical dimensions.